On a heat-recovery system, releasing the selection on the piping screen does not handle branch boxes correctly. A selected box, or the units on it, goes through the plain release rules. Units released to their own boxes also end up with a box kind that the rest of the heat-recovery code and the wiring screen do not read as a single box. Releasing should follow the branch-box rules and leave each released unit on a single box of its own. Then the layout, the drawing and the stored boxes stay consistent.

Today Engine_Release sets g_Engine to 1 and runs the plain release rules, even when gi_HrFlag is 1. Its summary only says that heat recovery "follows separate rules" and gives no route to them. In the branch-box release path, the loop that gives each selected unit its own box writes a literal 0 into g_RbUnit[iCnt].RBinfo. The box helpers now hold kinds as RB_PIPE_INFO values. Stored 0 maps to B_F_INDEPENDENT through RbInfo_FromStored, but the in-memory value is the enum, so the raw 0 is the wrong value to write. Writing (int)RB_PIPE_INFO.B_F_INDEPENDENT makes the saved layout come out as 0 through RbInfo_ToStored.

For dispatch, I'll follow the pattern that Engine_Combine and Engine_Header now use. I'll check at the top of Engine_Release, and only when gi_HrFlag is 1 and Select_RbToRelease says the selection is boxes or units on them. In that case I return Engine_Release_Rb. Every other heat-recovery selection, for example headers, still reaches the existing path. I'll say so in the summary.

The comment near isSameDanGr_Rb is also misleading. CurrentDan is the box's dan counted from 1, so DanGrNo[CurrentDan - 1] is the branch line the box hangs on, not the box's own level. I'll fix the wording only. The index stays the same.

Tests should pin down a few things. Releasing units on a multi-port box should give each one RBinfo equal to B_F_INDEPENDENT. The stored value should read back as 0. A heat-recovery header release should still take the plain path.